When the selection in the panel tree mixes devices with a line, deleting stops at the first non-device it meets. Any devices selected after that line are left in place. Every selected device should be deleted and lines simply passed over. The copy and paste commands should also update whether they are enabled whenever the selected element changes.

The delete loop walks a snapshot of SelectedElements and removes each Device from its SublineRootElement's Children. When an element is not a Device, it uses return, which leaves the whole method. A line sitting in the middle of a multi-selection therefore ends the loop early. Any devices after it are never removed, and whatever runs after the loop is skipped. That is probably the address and alternation recalculation. The fix is continue, so the non-device is passed over and the loop goes on. I keep the snapshot via ToList, because removal must not break the enumeration.

Separately, selectedElement already notifies DeleteDevice, UpDevice, DownDevice and ChangeDeviceType of CanExecute changes. It does not notify CopyDevicesCommand or PasteDevicesCommand. Their CanExecute probably depends on the selected element, so I add both attributes.

A test should add more devices and select the first device, the line and the third device, then confirm and delete. It should assert that one device remains, that CountAddress is 1, and that the survivor's AlternationCount is 1, which shows the recalculation still ran.